For Inovar users, there is no automated check that cancelling an invoice from the document management screen works end to end. Starting from a pupil's agenda, the user opens the documents window. If nothing is selected when Cancel is pressed, it should warn "Indique o Documento que pretende Anular". After the user picks the invoice and confirms, the document should be marked cancelled in the billing data and the agenda line should go back to unbilled. A regression here would leave lessons counted as billed when they are not.

The test class already drives the pupil menu with `AbreMenu(inovar:=True, idAluno:=3)` and the `LAgenda1` tab. It creates agenda lines with `CriaLinha` and bills them through `FaturaLinhasLAgenda`. The `Respondedor` helper intercepts dialogs and records what was shown. The `BtDocumentos` button on the agenda opens `JGestaoDocumentos`. From there, `btnAnularDocumento` should cancel the selected row of `DGDocumentos`. Nothing yet covers this path. It is case C11 of the Inovar scenarios, so I'm adding one.

The test bills a freshly described line and reads its `IDdoc` via `LinhasComDescricao(descr, 3)`. It then registers an action for `JGestaoDocumentos`. That action first clears `CurrentCell` and clicks cancel, which exercises the "nothing selected" warning. It then finds the row whose `Tag`, cast to `DocumentoDeVenda`, has `ExternalIDdoc` equal to the invoice id, selects a cell in that row, and clicks cancel again. I match on the tag rather than on a row index because the grid probably also holds invoices from earlier tests for the same pupil. After clicking `BtDocumentos` and waiting with `Espera`, the test asserts four things:
- the warning text was shown;
- the "Deseja Anular o Documento " confirmation appeared, which presumably `Respondedor` answers yes;
- `ws_documentos.anulado` is true for that `id_doc`;
- the agenda line's `IDdoc` is now empty.

Each assertion message except the one on `anulado` includes `resp.Registo` to make failures readable. The random suffix on the description keeps the line unique across runs. The `Finally` block resets `SessionHelper.TipoUtilizadorInovar` to False, because `AbreMenu(inovar:=True)` probably sets that global and it would otherwise leak into other tests. If the production form or the agenda unlink is missing, those pieces need changing alongside this test.